The parser for the ENAPI extra routing header has some noise that makes it harder to read. Single bytes pulled from the buffer, such as the version and the extension length, go through a conversion even though they are already bytes. The 16-bit extension flags word is held in a variable named just "x". That name hides what the value is when someone decodes the micro-repeater, mains-connected, listen-active-reason and day-of-week bits. The goal is clearer code with parsing behaviour unchanged.

When the parser reads the extra routing header, it indexes the byte array and wraps the result in Convert.ToByte, both for Version at bytesOffset and for extensionLength after bytesOffset is advanced by 8. Indexing a byte array already gives a byte, so that call is a no-op that suggests some type coercion is happening when none is. Then, when extensionLength is at least 2, it reads an unsigned short from bytesOffset + 1 through ByteHelper.BytesToUnsignedShort with the flag set to true. It stores that in "x" and masks bits out of it. The mask constants carry the meaning, but the variable name does not.

I'm dropping the redundant Convert.ToByte on the two direct byte reads and renaming "x" to extensionFlags. I'm deliberately leaving the Convert.ToByte and Convert.ToBoolean calls on the masked expressions alone. Those operate on the result of integer arithmetic, so they do real conversion work. Rewriting them as casts or comparisons would be a separate change with its own edge cases and no readability gain to match. The masks, shifts, the extensionLength >= 2 guard and the offsets all stay exactly as they are.

Nothing outside this method needs to change, since the rename is local and the assigned types are still byte. A test should parse a header with a known version byte and an extension of length 2 or more. It should assert that Version, DataFromMicroRepeater, MainsConnected, ListenActiveReason and the derived days-of-week list come out the same as before. It should also include a frame whose extension length is below 2, to confirm that branch is still skipped.